When the server time zone offset is applied, the top-level discount begin and end times get shifted even when they were never set and still hold DateTime.MinValue. The discount structs already leave unset times alone. These two fields should do the same, so that an unset time stays unset instead of turning into a bogus shifted value.

When mOffsetTimeZone differs from GameStrategy.ServerTime.offsetTimeZone, the code passes mDiscountBeginTime and mDiscountEndTime through ServerTime.AddOffsetTimeZone without any condition, then records the new offset. The comment admits this differs from the discount structs further down, which skip unset times. A time left at DateTime.MinValue, or a Ticks value of zero, therefore picks up the offset. It stops meaning "not set." With a negative offset it might even fall below MinValue, depending on what AddOffsetTimeZone does, which still needs a look.

I'll guard each field on its own with Ticks > 0. This matches the convention I understand the structs use, and it covers a config where only one of the two times is set. I won't keep the unconditional shift and special-case MinValue later. Checking "unset" at the point of shifting is simpler. mOffsetTimeZone is still updated without any condition, so the block runs once per offset change. A test should cover both times unset, which must stay MinValue, only one time set, and both set, which must shift exactly once.